Saving support-data entities fails when UniqueIdentifier or DefaultLanguage is null. The record-building code for bulk persists always writes these two as strings, so a null value throws while the batch is being streamed, and the whole save is lost. Entities with no unique identifier or no default language should persist, with those columns stored as database NULL.

In this file's two record enumerators, the insert path and the update path with VersionNumber and the row counter, the nullable values are already guarded: OwnerPortalCode and OwnerCompanyCode get SetString when present and SetDBNull when not. UniqueIdentifier and DefaultLanguage are passed straight to SetString. SetString probably rejects a null string, so one entity with either property unset breaks enumeration of the entire batch. The fix uses the same null-or-SetDBNull pattern already used on the neighbouring columns. I keep the ordinals as they are: 6 and 7 in the insert record, 7 and 8 in the update record. I don't substitute an empty string, because that would store a value the caller never gave.

The same unguarded calls sit in many sibling record builders in this namespace, and their ordinals vary (some put ParentId, DocClassificationsId or a similar id between the two strings). Each one needs the same guard at its own ordinal. I should grep for any other SetString on these two properties. It still needs a look whether the target columns and table types actually allow NULL. A test should persist entities where UniqueIdentifier is null, DefaultLanguage is null, and both are null, through both the insert and update paths. It should check that no exception is thrown, that NULL is stored, and that PersistOrder, VersionNumber and row numbering are unchanged.